The view options form no longer lines up with the `ViewOptions` enums. It still uses old member names:

- `Asphalt`/`Grass` for ground type
- `None`/`Global`/`Local` for node ID display
- `None`/`ColorMat` for colouring criterion

The enums now expose different names, so the form does not compile against the current model. This blocks the whole UI project. The form should work again with the current names. Each radio button must still read and write the same setting it controls today: ground type, which node IDs are shown, and colouring mode.

This form is a thin bridge between radio buttons and three `ViewOptions` settings. On load it reads the current values and checks the matching buttons:

- `GroundType` is compared against a single member. A match checks `RadioButton7`; anything else checks `RadioButton8`.
- `ShowNodesID` goes through a `Select Case` across `RadioButton1` to `RadioButton3`.
- `ColoringCriterion` goes through a `Select Case` across `RadioButton6`, `RadioButton5` and `RadioButton4`.

Each button's `CheckedChanged` handler writes the matching enum value back. For node IDs it then calls `UpdateLabelIDs` and `RidisegnaTutto`. For colouring and ground it redraws unless `DoNotRegen` is set.

The failure is simple. The member names the form uses are not on the enums anymore. `GroundTypeEnum` now has `Picture` and `Grid`. `ShowNodesIDEnum` now has `Never`, `All` and `OnlyComputational`. `ColoringCriterionEnum` now has `Standard` and `Formats`, and `ErrorCodes` is unchanged. Other UI code is being moved to the same vocabulary. For example, `MainForm` now resets `ColoringCriterion` to `Standard`.

I will keep each button's meaning by position:

- `RadioButton1` means show nothing, so `Never`.
- `RadioButton2` means show every node, so `All`.
- `RadioButton3` means the restricted set, so `OnlyComputational`.
- `RadioButton6` is the default colouring, so `Standard`.
- `RadioButton5` is the material-based colouring, so `Formats`.
- `RadioButton7` is the image-style ground, so `Picture`, and `RadioButton8` is `Grid`.

I still need to confirm these against the enum declarations and the button captions, rather than only trusting the pairing.

I could instead add the old names back to the enums as aliases. That would restore compilation, but it would keep two vocabularies alive and work against the rename other files are already making. Fixing the references where they are used keeps the form readable and matches the rest of the code.

There are a few edge cases.

- **Ground type is binary on load.** Any value other than `Picture` checks `RadioButton8`. Checking it can fire its handler and write `Grid`, so an unknown ground type is quietly normalised. That behaviour already exists and this fix does not change it. The comment above still mentions Asphalt and Grass, and I should refresh it so it stays truthful.
- **Unmatched values in the `Select Case` blocks.** A value with no case leaves the buttons untouched, as the existing comment says. If either enum gains further members, the form will silently show a stale selection.
- **Handler guards differ.** The node-ID handlers guard on `frm IsNot Nothing`. The colouring and ground handlers do not. I leave that as it is.

Nothing else in this file needs to move. Other forms are renaming their own enum references, such as `BlockLevels`, `AmmorsEnum` and `TypeGroupEnum`. Those are separate call sites and not my concern here, beyond the project building as a whole.

A test should pin down the round trip for every button. Set each enum value on a model, open the form, and assert that the matching button is checked. Then check each button and assert that the model holds the expected member. It should also cover two load cases: an unknown ground type landing on `RadioButton8`, and a `ShowNodesID` value outside the three cases leaving the buttons unchanged.